In the 3D door-and-window message panel, two local variables are both named `str`: one holds the mirror type taken from the enum name, the other holds the serialized JSON command. This makes the code harder to read. The wanted outcome is names that say what each value is, with behavior unchanged.

In the mirror button handler, `EnumIndex` is incremented, the value is taken modulo 4 and cast to `MirrorEnum`, and the enum name loses its first character before being passed to `Mirror`. The result goes into a local called `str`. In the method that builds the modify command, `ctype.methodType` is set from `method` and `exterion`, the object is serialized with `JsonMapper.ToJson`, and the result also goes into `str` before being passed to `fnModifyDoorAndWindow3D`. The shared name hides that one value is a mirror type and the other is a JSON payload.

I rename them to `mirrorType` and `commandJson`. Each is a local in its own scope, so nothing outside these blocks refers to them. The substring logic, the modulo, the format string and the calls stay exactly as they are. This is only a readability change, so no behavior shifts and no new test is needed. An existing check that the mirror cycling and the door/window command still work is enough.